The debug script tests stop after the quit path. The three dump buttons on the debug GUI, "Dump Texture", "Dump Bundle" and "Dump Object", are never pressed, so nothing checks that they write their reports under sdcard/GameData/ or that those reports hold anything useful. I want the existing debug-scripts test to go on and press all three after a texture has been loaded. It should then confirm the texture report names that texture, the bundle report exists, and the object profile lists Texture2D objects. None of these files should land in the real working directory.

The debug-scripts test loads the debug behaviours and clicks through the GUI up to the quit request. It checks that Application.quitRequested is set and that the last Umeng call is "onKillProcess", then fails if any error was logged. The dump buttons have no coverage. They write to relative paths under sdcard/GameData/, so they depend on the current directory. GuiTextDebugSaveAppendsTheCollectedLinesOnce already handles that by hand. It builds a per-process temp folder from Path.GetTempPath() and ProcessId, switches into it, and restores the old directory in a finally block.

I don't want a second copy of that boilerplate, so I'll pull it into a small static helper that takes an action. The helper also creates sdcard/GameData itself. The dump code probably expects that folder to exist, and this way neither test has to make it. Once the helper owns the directory, the outLog test can use a plain relative path for its file. The old directory must still be restored in a finally, even when an assertion inside throws. Otherwise later tests in the same process run from the wrong place. Because the folder name depends only on the process id, both tests share it. That is fine: the outLog test deletes its own file first, and the dump files have different names.

In the new steps I load Textures/leak before clicking, so the texture report has something to name. Then I click the three buttons and step once. The checks are that txtout.txt contains "Texture info:leak|", that bundle.txt exists, and that profile.txt contains "UnityEngine.Texture2D:". The steps sit inside the existing try, before the log handler is removed, so any error logged by a dump still fails the test through Assert.Empty(errors).